The tutorial test simulates a phone restart and QQ login by hand, copying steps that the login tests already perform. When the startup or login sequence changes, the two copies can drift apart. The tutorial test should reuse the login tests' restart and login steps.

In LoginTests, Launch sets DEVICE_ID, clears NetworkCommunicationMgr.INSTANCE and starts the game fresh. QQLogin waits for QQButton and taps it. Both are private statics. TutorialTests needs the same restart-then-login sequence for its "phone restarted" check. Right now it writes the steps out inline: it clears the network manager, resets Player.Instance.Init, calls Runner.Start on a temp-path folder named after the device, taps QQButton and waits for EnterButton. That copy only stays correct as long as nobody edits Launch or QQLogin. I'll make both methods internal so TutorialTests can call them, and pass the current DEVICE_ID into Launch.

Before dropping the inline version, I need to confirm that Launch really covers everything it did, including resetting Player.Instance.Init and using the same temp-path folder. I also need to confirm that QQLogin ends by waiting for EnterButton, because the tutorial test taps EnterButton right after it. Once the Path.Combine call is gone, the System.IO using in TutorialTests is no longer needed. The tutorial test itself is the thing to run: it should still reach mainScene after the restart.